The GSL function wrappers carry redundant casts and leftover clutter, such as a cast of a flags expression to the type it already has. This noise makes the code harder to read and review. It should be tidied without any change in behaviour.

In this file, the TermInfo for the (f,x,h) function builds its first ArgumentInfo from ArgumentSections.ExpressionDependancy combined with VariableDependancy by bitwise or. It then casts the result to ArgumentSections. That cast does nothing, because or-ing two values of the same enum already yields that enum type. So I can drop the cast, and the argument flags stay identical. The other two arguments and the TermInfo construction stay as they are. I leave the odd "Dependancy" spelling alone because it belongs to the enum's own names.

The same cleanup applies across sibling files. There are casts to the declared type, a funcErr temporary that only mirrors ex, a store alias, a query expression that wraps OfType/FirstOrDefault, and string-building temporaries. In each case I keep the evaluated values and exception messages the same. No new test should be needed. The existing function-info and ODE evaluation tests should still pass unchanged, which confirms the argument sections are the same.